The shop's sale banner wobbles its "SaleText" tag and "Hot" badge while shown. After the shop is closed, they should come back to rest and stay still while hidden. That should hold across repeated close and reopen cycles, so that stray rotation or scale does not build up.

The banner's tag rotates and its badge scales while the shop is open, which is probably done by looping tweens started on show. The risk is that closing the shop stops or abandons those tweens partway, leaving the tag tilted or the badge enlarged. Another risk is that each reopen starts a fresh tween without killing the old one, so offsets stack up over cycles. I want the close path to kill the running tweens and reset the tag's local rotation to zero and the badge's scale to one. Simply pausing them would not do, because a later open could resume from a skewed pose.

The existing sale test already opens the shop, so I'll extend it. I'll fetch "SaleText" and "Hot" from the first entry of saleObjs. Then I'll loop twice: close the shop, step 30 frames, and assert localEulerAngles is Vector3.zero and localScale is Vector3.one. After that I reopen with OpenShop and step 100 frames so the wobble is running again. Two iterations catch anything that only breaks on a second close.